Picking a new active flower type should clear every display slot (1 to 3) whose stored value matches that type. Today the wrong slots are checked and cleared, so matching slots keep stale stock while others may be wiped. Slot clearing should follow the chosen type.

The method records the chosen type in Flower.type and sets Flower.life to 3, then chains three checkSold calls to clear slots 1, 2 and 3. Each call passes the type as the first argument and the slot number as the second. checkSold probably takes the slot first and the type second, so every call is transposed. The effect is that it checks "slot i" against the values 1, 2 and 3 instead of checking each slot against i. When the type happens to equal a slot number, one call comes out right by accident, which probably hides the bug. A type outside 1 to 3 would point at a slot that does not exist. I still need to confirm checkSold's parameter order before making the fix.

The fix is to swap the two arguments in all three calls and leave the saveGlobalVar chain alone. I won't change checkSold's signature, because other callers may rely on it.

A test should set the slots to mixed values and pick a type that does not equal any slot number. It should then assert that exactly the matching slots are cleared and the others are untouched, and that Flower.type and Flower.life are saved.